The energy cost/price analysis gives wrong results, or fails, when the machine runs under a regional setting that writes decimals with a comma, such as many European locales. The price threshold is put into the row filter text using the local number format, so a threshold like 12.5 reaches the filter as "12,5". The curtailed and uncurtailed splits must select the same rows whatever the user's locale. This matters because the market cost, hours, MWh and price-average series are all built from that split.

In this analysis every series starts from the same step. Market, HoursCurtailed, HoursUncurtailed, MWhCurtailed, MWhUncurtailed and PriceAverage each call Filter on rawTrade with an expression like "YValue <= " or "YValue > " followed by ecpi.Threshold.ToString(), sorted by "XValue DESC". Curtailed rows are those above the threshold. Uncurtailed rows are those at or below it. Whatever Filter does with that string decides which half-hours count as cut and which still run.

The cause is the bare ToString(). It formats with the current thread culture. Under a locale whose decimal separator is a comma, a fractional threshold becomes something like "12,5". The DataTable expression syntax always reads numbers with a period, so the filter either throws or parses as something other than the intended comparison. Whole-number thresholds happen to work, which is probably why this has gone unnoticed. I still need to look at Filter itself to confirm it hands the string to DataTable.Select or a RowFilter. The sort text makes that likely.

I will format the threshold with CultureInfo.InvariantCulture at each of the six places the filter text is built, and add the System.Globalization using. I considered two alternatives. Changing the thread culture for the whole plugin would affect how numbers and dates are shown to the user. Dropping the expression and comparing YValue in a loop would rewrite every method around Filter for no gain. Formatting invariantly at the point where the expression string is built is the narrowest fix, and it keeps the existing Filter contract intact.

Some edge cases need thought. Negative thresholds come out with a plain minus sign under the invariant culture, which the expression parser accepts. Very large or very small values may be formatted in exponent notation. Whether the expression parser reads that correctly still needs a look, although realistic price thresholds should not hit it. The comparison operators and the sort order stay exactly as they are. A row whose price equals the threshold still lands on the uncurtailed side, and the curtailed side still uses strict greater-than. Precision does not change either, since only the culture used for formatting is different.

Other code deserves a check too. Any other place in the analysis plugins that concatenates numbers or dates into a filter or select expression has the same weakness. The EnergyCostTime side is being touched alongside this work, so its filter strings should be reviewed as well. If Filter builds further expressions internally, those need the same treatment.

A test should run the analysis with the thread culture set to a comma-decimal locale such as de-DE and a fractional threshold. It should assert that the curtailed and uncurtailed row counts match a run under the invariant culture. It should also include a price exactly equal to the threshold and check that this row appears only in the uncurtailed output. Finally, it should cover a whole-number threshold to confirm the formerly working case is unaffected.